The CSV serialisers across the data classes copy each property into a throwaway local before appending it, and the EdgeParams constructor has a misspelled parameter name (`_indvidualID`). I want this cleaned up so the code reads plainly, with the CSV output left exactly as it is today.

In EdgeParams, the CSV method reads On into a local `flag` and Individual into `flag2`, then calls ToString on each. The same pattern appears in the other params classes with `tmpBool`, `tmpInt`, `num` and `x`. These locals add nothing. Each property is read once either way, and the formatting arguments stay the same, whether that is InvariantCulture for doubles or the format strings from EncodedStringTable. So I can call ToString directly on the property and keep the arguments untouched. The behaviour is identical.

The constructor parameter `_indvidualID` gets renamed to `_individualID`. That name now matches the field, so the assignment has to become `this._individualID = _individualID`. Without `this.`, the parameter would be assigned to itself and the field would stay at its default value, so this is the one real hazard in the edit. Callers pass the argument by position, probably, but I still need to check for any named-argument uses. A test should build an EdgeParams and check that the individual ID is stored. It should also pin down that the CSV strings are the same as before.